In the USB serial device scan, the local variable that tracks how many devices have been found is named as though it holds the devices themselves rather than a number. It is used as a count, as an index into the scratch array, and as a length for the copy-out. Readers of this method, especially the comment explaining that only the first N slots are filled, can mistake it for a collection. Please give this counter a name that says it is a count, everywhere it is used, without changing any scanning behaviour.

Right now the scan method declares an int called connectedDevices, starting at 0. In the InlineSpeedometerCalibratorAll branch and again in the AnalogSpeedometerDevice1 branch, it is reset to zero. Then a devList array is built, sized to serialPortNames.Length, and for each port that answers the handshake (in the AnalogSpeedometerDevice1 branch, only if it also reports that product type) the code writes a ConnectedUsbDevice at devList[connectedDevices] and increments the counter. At the end, if the counter is greater than zero, the method allocates connectedDeviceList with exactly that many slots and uses Array.Copy to move the filled prefix across. The name reads like a collection, and it sits next to devList and connectedDeviceList, which really are collections. The comment saying "only the first connectedDevices slots are filled" makes that ambiguity worse.

I'll rename it to connectedDeviceCount. That matches the existing connectedDeviceList naming and says plainly that it is a number. I could drop the counter and use a List<ConnectedUsbDevice> with ToArray, which the copy-into-exact-size pattern suggests. That would change allocation and null-handling behaviour, though. Today connectedDeviceList stays at whatever it was before when zero devices are found, and a List-based rewrite would probably blur that. The goal is clarity only, so a pure rename keeps the semantics identical.

Every use has to change together: the declaration, both resets, both index-and-increment pairs, both greater-than-zero checks, the array sizing, and the Array.Copy length arguments. The comment that mentions the name has to change too, so it stays accurate. The variable is local, so nothing outside the method should break. Only this file is changing, and I still need to check whether any other files use a similarly named field or parameter that should be renamed for consistency. Any such names are separate symbols, so leaving them would not break the build, but it would be inconsistent.

Behaviour must not move, so tests should cover it rather than the name. In the calibrator branch, every port that reports Connected ends up in connectedDeviceList, in port order. In the analog branch, only ports whose product type is exactly AnalogSpeedometerDevice1 are kept. When no device answers, connectedDeviceList is not reassigned. Also check that the resulting array length equals the number of matching ports and not serialPortNames.Length.